When a holder fiducial acquisition job is stopped, it still reports itself as completed, and its handler for the acquisition's activity changes stays attached after the run ends. Stopped runs should report as stopped, and the job should stop listening to the acquisition once it finishes, so that stops and completions stay distinct and stale callbacks are avoided.

At the moment the job subscribes holderAcquisition_CurrentActivityChanged to holderAcquisition.CurrentActivityChanged before it checks whether HolderFiducialAcquireJob.FiducialRequests is null or empty. If there are no requests it returns early with State set to Stopped and OnCompleted called, and the subscription is left behind. Every run also ends in an unconditional OnCompleted after the try/catch, even when the stopped flag is set, so a stop looks the same as a success to anything downstream. The MIP jobs are being given the same treatment: they call OnStopped when stopProcess is set and return early on error.

My plan is to subscribe only after the early-exit check, unsubscribe at the end of the run, and then call OnStopped or OnCompleted depending on stopped. Subscribing later is simpler than adding an unsubscribe to the early return. I still need to check the other early return, the one on a null holderAcquisition, and where stopped gets reset. Tests should cover three things: a stopped run raises Stopped and not Completed, a normal run raises Completed, and no handler remains attached afterwards, including after the empty-requests path.